The mesh-subdivision and normal-blending helpers in FrozenMeshTools2 are hard to read. Index variables are declared on one line and assigned on the next. The per-triangle center normal and UV have names like middleVertexA2 and middleVertexB2, which suggest they are positions. BlendNormalsFastGridded takes a parameter meshSize1 and copies it into a local meshSize for no reason. I want these spots tidied so the names say what the values are and the declarations are direct. Behaviour, including the debug output apart from the label text, must stay exactly the same. The point is to make later maintenance of this geometry code less error-prone.

In the subdivision loop, newIdA, newIdB and newIdC are each declared as int and then assigned verticesA.length, +1 and +2 on a separate line. centerId in the center-split branch follows the same two-step pattern. These can be single declarations with initializers. The values are read before the pushes to verticesA, and that ordering is what makes them valid indices, so I keep each assignment exactly where it is, before the first push, and only merge it with its declaration.

In the center-split branch, middleVertexA2 holds the averaged, normalized normal of the three corners, and middleVertexB2 holds the averaged UV. Their names wrongly suggest positions. Meanwhile middleVertex really is the position. I rename them middleNormal and middleUV and update the pushes into normalsA and uvsA. I have to check that neither name collides with another local in the enclosing method scope, since C# rejects shadowing across nested blocks. The earlier branch uses middleVertexA/B/C, and from what I can see nothing there is called middleNormal or middleUV, but I still need to confirm that across the whole method.

In BlendNormalsFastGridded, the parameter meshSize1 is only used to build an identical local Vector2 meshSize, plus once in the Debug.Log. Vector2 is a value type, so the copy protects nothing. Renaming the parameter to meshSize and dropping the local keeps every later use of meshSize working unchanged. The only visible effect is that the log label reads "meshSize = " instead of "meshSize1 = ". Callers pass the argument by position, so renaming it should not break them. I should still search for any named-argument call using meshSize1. The trailing comment gets updated to the new name.

No logic changes, so a test should pin down equivalence. It should subdivide a small mesh through both branches and compare vertices, normals, UVs, colors and triangle indices against output captured before the change. It should also check that BlendNormalsFastGridded produces the same normals on mesh2 for a known grid size and side.